This form has small pieces of dead and redundant code that make it harder to read and trigger compiler and analyzer warnings. A `DataTable` is allocated and immediately overwritten. The system label text is built into a throwaway `xTeste` variable in three places before being assigned. We want these spots simplified with no change in behaviour, as part of a wider cleanup of unused variables and needless allocations across the project.

When the pending-items table passed in is non-null and has rows, the constructor path first assigns `new DataTable()` to `dtPendenciaAt` and then immediately replaces it with `pDtPendenciasAt`. The first allocation is never observed, so I drop it and keep the plain assignment. The condition stays exactly as it is. If the argument is null or empty, `dtPendenciaAt` is still untouched, which matches the comment about pending fields keeping their reset values. In three places the "Sistema : Id - Nome_Sistema" string is built into the local `xTeste`, and the only thing done with it is assigning it to `lbSistema.Text`. I assign the expression directly to the label. The text is identical and the `Rows[0]` access still happens at the same point, so an empty result from `SelectSistemasUnico` fails the same way it did before.

I'm not pulling the label formatting into a helper, even though the three copies invite it. The goal here is a behaviour-neutral cleanup that matches the edits in the other forms, where a `new DataTable()` followed by reassignment collapses to one declaration and unused fields and locals go away. A helper is a separate refactor. There's no new behaviour to test. A quick check is enough: open the form in each mode and confirm the label shows the system id and name as before, and that pending data still loads.